When the configured database type is "mysql", the program cannot build a connection string, because in this edition "MySql" really means the SQLite .data file. It should open that file like the "sqlite" setting does. Message boxes should also carry the product name from the config as their caption.

Right now getConnStr only builds a SQLite connection string, the file under Application.StartupPath joined with ConfigUtil.m_dataBaseName, when dbType is "sqlite". A "mysql" setting matches neither that branch nor the Jet one, so no usable string comes out. In this edition the "MySql" label names the kind of data file, the SQLite .data file, and not a server provider. So the fix is to send "mysql" down the same branch as "sqlite". I'd rather do that than add a real MySQL connection string, which would point at a server that doesn't exist here. One thing still needs a look: whether dbType is lowercased before this comparison, since the config may say "MySql".

The change has a knock-on effect in dbOperate. Its constructors copy PublicData.DataBaseType into dataBaseType, and that copy would then pick a provider from a value that only names a file kind. I'll drop the copy so the provider stays at the default, SQLite. I'll also add a parameterized ExecuteSql that binds values as @p0, @p1 and so on.

For message-box captions I'll expose MsgTitle, which reads ConfigUtil.m_ProdName, so callers don't each repeat the product name. A test should set the type to "mysql" and check three things: the connection string equals the "sqlite" one, it contains Version=3, and a query runs against the .data file.